In the arrear bill grid, when a cell is edited under an ordinary pay head, the recomputed head total is wrong. The sum runs over every column that shares the head ID. It should cover only that head's month columns, so the bill total stays correct.

For any head other than the special cash one, the recalculation starts at the edited column. It steps left while row 0 still matches the head ID, then steps back one column. From there it adds up the row's cells rightward while row 0 keeps matching, stopping before the last grid column. A run for one head can also hold non-month columns, such as the total column the sum is written into. Those columns are still summed, so the total counts itself and any other non-month amounts.

I am leaving the leftward walk as it is. Only the rightward loop gets a second condition: row 6 must read "M". That way the sum stops at the first non-month column instead of running to the end of the head's run. Row 6 is already where the save code looks for the "T" total marker, so it is the natural place to tell month columns from total columns. A test should edit one month cell and check that the head total equals the sum of that head's month cells alone.